Orders that customers place and pay for on the DalriRia web shop need to come into the accounting program as sales invoices. The shop's settings window should list the orders in a chosen date range with the customer's name and the payment reference. The user ticks an order and takes it in, and the program then holds a sales invoice for that customer with the ordered products. Today nothing on the shop side records that an order has been taken. A transferred order therefore keeps appearing as untransferred and can be imported twice.

The shop database's FactorHeader table is created with pk, date, factorType, code, customerPK, finalPrice and fish, and nothing else. It has no field that ties a shop order to the invoice the program creates for it. The program-side factorHeader can probably carry webSiteFactorPK pointing back at the shop order. But the settings window reads its order list from the shop database over the shop's connection string, and from there it cannot tell whether an order has already been taken.

I will add winfactorPK bigint DEFAULT 0 to the shop's FactorHeader. A value of 0 means the order has not been transferred. After the program builds its sales invoice, it writes the new invoice's pk into that column. The "not transferred" filter in the settings window can then be a plain condition on the shop table. I considered relying only on webSiteFactorPK on the program side, but the window would have to query two databases and match them up in code every time it lists orders. A column on the shop row keeps the filter inside one query. The default of 0 means rows the shop inserts without naming the column still count as untransferred.

The CREATE TABLE only runs when the table does not exist yet. Shop databases that already exist will not gain the column from this statement, so the update routine probably needs a separate step that adds it when it is missing. I need to check that. The transfer code in the settings form also has to change. After inserting the program invoice and its lines, it must update the shop row, using the program invoice's pk and the shop order's pk, over the shop connection string.

There are several edge cases. The shop stores date as text, and the existing comment already warns that sorting and comparing depend on the writer's format. Range filtering with calendar1 and calendar2 works only while dates keep a fixed 'yyyy/mm/dd hh:mm:ss' shape. Products are matched through the shop's pkHesabdari to the program's products. The customer's name and mobile have to end up in a contacts row that the invoice points to. A warehouse (depo) row has to exist for the invoice lines to be written.

The test builds a fresh shop database through UpdateDalriRia.DoUpdate and seeds the program with a DalriRia setting, one product and one warehouse. It seeds the shop with an owner, that product, a customer, and a paid 'dargah' order for two mirrors with fish 'F-77'. It then drives the Setting form. It sets the date range, picks the second filter entry in radDropDownList9, and clicks buttonX15. It checks that grid6 shows the customer name and fish. Next it ticks the row and clicks toolStripButton8, reaching that button through reflection because it is not in the Controls tree. The row-count assertion's failure message joins answer.Shown, which is probably the collection of messages the form displayed, so a failure explains itself.

The assertions pin down the full outcome. There is exactly one program invoice, of type 'foroosh', with webSiteFactorPK 1. Its contact carries the mobile 09120000001. Its first line has the mapped product, quantity 2 and total 900000. The shop row's winfactorPK must equal the new invoice's pk, which is what keeps the order off the untransferred list afterwards. Cleanup drops the shop database and removes the seeded setting and product, so other tests are not disturbed.